The fit-to-paper print scale picks the wrong side. When the paper is relatively wider than the drawing, the drawing scales to the paper width and its height runs off the page, and the reverse case fails the same way. Printouts should fit the whole drawing on the page.

SetPrintScale compares the paper aspect ratio with the aspect ratio of _DrawRect. When printRatio is greater than drawRatio, it scales by paper width over draw width, and otherwise by height over height. That is backwards. A paper wider in proportion than the drawing means height is the limiting side. With paper 1000×500 and a draw rect of 800×600, the code gives 1.25, and the scaled height of 750 overflows 500. The comment even states the 1.25 result as intended, so it needs correcting too. The fix is to swap the two branches rather than invert the comparison. Either works, but swapping keeps the condition readable and matches the corrected comment, which should now say 500/600 ≈ 0.83.

When the two ratios are equal, both branches give the same scale, so the strict comparison does no harm. printScale stays ignored. A test should check 1000×500 paper against 800×600, expecting about 0.833. It should also check a tall case, 500×1000 paper against 800×600, expecting 0.625. In both, the scaled rect should fit inside the paper.